The band toolbar code is full of bare Win32 numbers: window style bits, a style index, a ShowWindow command, a hook type, and key codes such as 9 and 117. Comments are the only thing saying what these numbers mean, and one of them is wrong. It calls hook type 2 a WH_GETMESSAGE hook, but in the Win32 API 2 is the keyboard hook. This misleads anyone reading or changing the hook code. Every magic number here should have a name that states its meaning, matching the rest of the project, with no change in behaviour.

Right now the toolbar's attach routine makes the control a child in three steps. It reads index -16 with GetWindowLong, ORs in 0x40000000u, writes the result back with SetWindowLong, calls SetParent, and then calls ShowWindow with 4. A long comment is needed to explain those three numbers and why the style is set before SetParent. The site setup installs one or two hooks with SetWindowsHookEx type 2. The key-dispatch switch branches on case 9 and case 117. Tab, the 9, moves focus with wrap-around and falls back to hToolbar with S_FALSE. The 117 returns S_FALSE unhandled.

The real problem is readability, and one factual error. The hook comment calls type 2 WH_GETMESSAGE and says it sees one thread's queue. In the Win32 API, 2 is WH_KEYBOARD and 3 is WH_GETMESSAGE. The hooks being installed are therefore keyboard hooks, and the comment sends a reader the wrong way. I keep the call's behaviour and fix the wording so it talks about a keyboard hook seeing one thread's input. The explanation of why a second hook goes on the frame window's thread stays as it is.

For the other numbers I use names from the shared Win32 helper: GWL_STYLE, WS_CHILD, SW_SHOWNOACTIVATE and WH_KEYBOARD. The other files in this cleanup already use that helper for WH_MSGFILTER, GWL_WNDPROC, WM_MENUSELECT and similar names. For the key cases I use (int)Keys.Tab and (int)Keys.F6 from WinForms rather than new constants. These are already the framework's names for virtual keys 9 and 0x75 (117), and the method already compares ModifierKeys against Keys. I could instead add Win32 virtual-key constants, since the helper has VIRTUALKEYS elsewhere. Keys is simpler here and keeps the switch readable. The case labels must stay constant expressions, and a cast of an enum member is one.

I still need to check that the Win32 helper actually defines GWL_STYLE, WS_CHILD, SW_SHOWNOACTIVATE and WH_KEYBOARD. Where it does not, I add them with the right values and types. WS_CHILD must combine with GetWindowLong's return value just as the old 0x40000000u literal did, so it probably has to be uint. GWL_STYLE has to match the index parameter's type. The WH_KEYBOARD value matters most. If someone defines it from the old comment's wording as 3, the hooks silently change type. It has to be 2 so the same keyboard hook is installed.

Since the intent is no behaviour change, a check should pin the constants to their old literals: GWL_STYLE -16, WS_CHILD 0x40000000, SW_SHOWNOACTIVATE 4, WH_KEYBOARD 2. It should also confirm that Keys.Tab is 9 and Keys.F6 is 117. A quick manual run is worth doing as well. The toolbar should still dock as a non-activated child. Tab should still cycle controls and hand focus back to the browser. F6 should still pass through, and shortcuts should still be caught on both threads.